The league battle test ends as soon as the league victory screen appears. It never checks that the player can leave the fight afterward. The league's own result screens are not implemented yet, so the only way out is the battle info's world map button. The test should also prove that this button returns the player to the lobby, with the top menu showing their nickname. Without that check, a player stuck after a league win would go unnoticed.

Today ALeagueBattleIsFoughtAgainstTheOpponent drives the scripted run through league_reward, LoadingScene and LeagueBattleSceneController.setLeagueInfo. It shows LeagueBattle, waits 900 frames and stops after showing Result_Victory_League(Clone). The asserts cover the opponent's defence team, both user names in the battle info and the presence of the victory clone. Nothing covers what comes after the win. Because the league result screens are not in yet, the victory screen is not a usable exit. The real route back is the world map button on the battle info, LeagueBattleInfoController.BTN_worldmap. I extend the same script instead of writing a separate test, because reaching that button needs the whole battle first.

I add a call to BTN_worldmap, wait 40 frames for the scene change, then show 00_Common/TopMenu/nicknameLabel. I assert that the label reads "tester". That proves the lobby's top menu actually loaded with our user, not just that some scene switched. The 40-frame wait is a guess at how long the transition takes and may need tuning. The existing DoesNotMatch on League, A.EU, A.PW and BattleScript stack frames now also covers the return trip, so exceptions in the exit path fail the test. I also extend the test's summary comment with "back to the lobby" and add a note on why the world map button is used.